The test that checks the HKStock provider logs an error when the feed goes down builds the path to "log/HKStock.log" three separate times. This is repetitive and easy to get out of sync. The path should be built once and reused. Test behaviour must stay exactly the same.

In the feed-down part of the test, the code calls Path.Combine("log", "HKStock.log") three times. The first two calls decide whether the file exists and how many lines it already holds, which gives the baseline count `logged`. The third call, after the wait for "HKStock False" among the new beats, rereads the file and asserts that a line past that baseline contains "[Error]" or "[ERROR]". If someone edits one of these copies and not the others, the baseline and the check could read different files, and the test would quietly stop checking what it claims to check.

I am pulling the path into a single local string, `log`, and using it for the exists check, the baseline read and the final read. It stays local to this block and is not promoted to a shared constant, because it is only used here. The result is the same: no file still means a baseline of zero, and the assertion still covers only new lines. No other code has to change.